The thread-safe list's ForEach and ConvertAll take an exclusive lock even though they only read the contents. As a result, concurrent readers block each other for no reason. Both should let other readers run alongside them while still excluding writers.

ForEach and ConvertAll both wrap their work in rwl.EnterWriteLock and ExitWriteLock. ConvertAll only calls internalList.ConvertAll and returns a new list. ForEach only iterates and invokes the functor, and the existing comment already says the functor must not add or remove items. Neither method mutates internalList itself, so the exclusive lock only serialises callers that could share access. I'll switch both to EnterReadLock/ExitReadLock and keep the try/finally structure.

There is one edge case. Under a read lock, a functor or converter that calls back into a mutating method of the same list would try to take the write lock while holding the read lock. That is an upgrade ReaderWriterLockSlim refuses, and regardless of the recursion policy it throws. Under the write lock it might have worked if recursion is allowed, so this probably still needs a look in how rwl is constructed. Other read-only members probably have the same issue and are worth checking. A test should show two concurrent ForEach calls proceeding in parallel while a writer still waits.